The rotation-matrix setup in the seven-parameter position-vector and coordinate-frame-rotation transforms is cluttered with redundant casts to System.Array around arguments that are already arrays. This is part of a wider cleanup of no-op casts across the library. The code should read plainly, and copying the inverse matrix must behave exactly as it does now.

In both DRAROVEL_CSTransformPositionVector7Params and DRAROVEL_CSTransformCoordinateFrameRotation, the constructor fills RotationMatrix. It then copies the result of GisCsBase.Invert3x3(RotationMatrix) into InverseRotationMatrix with System.Array.Copy, counting 9 elements. Both the source and the destination go through "as System.Array". Every multidimensional array is already a System.Array, so the upcast does nothing. The cast only makes a reader wonder whether some conversion or null check is hidden there. Dropping it leaves the same Array.Copy overload, the same element count of 9 and the same row-major copy, so behaviour does not change.

I am keeping Array.Copy and not writing an element-by-element loop. The comments already explain the row-major, nine-element semantics, and the goal here is only to remove noise, not to restructure. The same kind of cast removal is going on in other files, such as the Molodenski-Badekas constructor and the byte-packing code, so these two call sites should match that style. There is nothing new to test. Existing transform tests that check the inverse round-trip should pass unchanged, and a clean compile confirms the overload still resolves.